The build status box on the engineering form is supposed to show one item per line: camera mode, micro code version and checksum, DSP code version and checksum, then the FPGA code version. The entries are separated by a bare carriage return, and a standard Windows text box does not treat that as a line break. The items can end up run together instead of on separate lines. Each entry should sit on its own line so engineers can read the firmware build details at a glance.

The build status display clears txtBuildStatus and then assigns SelectedText over and over. After the Clear, each assignment appends at the caret. Each label is followed by one or two tabs and then its value. The value for the current mode, micro version, micro checksum, DSP version and DSP checksum ends with vbCr. The FPGA code version is the last entry and has no terminator. A multiline TextBox on Windows breaks lines on CR LF. A lone CR is probably not shown as a new line, so the values run into the next label.

The fix is to end each of those five values with vbCrLf instead of vbCr. I could use Environment.NewLine, but every other separator here is a VB constant such as vbTab, so vbCrLf keeps the style consistent and is explicit about the Windows form. I also need to update the comment above the block, which says the lines are separated by vbCr, so it does not mislead the next reader. The hex checksum formatting with ToString("x").ToUpper and the major.minor version joining stay as they are. The FPGA line keeps no trailing break, which is right for the last line.

A test should fill the box from a known build status and then check what it holds. It should find CR LF between entries, with no lone CR left. It should also find exactly six lines in the expected order, for example a checksum of 43981 showing as "ABCD". Other places in this form may still build multiline text with vbCr, so I should probably search for them.